Filling in the 様式第八 statement fails unless a workbook with exactly the resident's name and service month already sits at the root of C:\. Ordinary users often can't write there, and the earlier step saves its output to Documents anyway. This form, and its sibling forms, should open the workbook from the user's Documents folder instead of the drive root.

Right now this routine builds strPath as a hard-coded "C:\" plus the 様式第八 file name, made from 氏名.Text and cbo実施年月.Text, and opens it with ReadOnly set to False. At the end it does SaveAs to strFileName, which per the comment is under Documents, then Close with SaveChanges:=True. So the workbook has to be read from C:\ but is written to Documents. That split is the bug. Writing to the drive root is usually blocked for normal accounts, so the file the form needs is often not where Open looks. I'll build the path from Environment.GetFolderPath(Environment.SpecialFolder.Personal), putting a leading backslash on the name because that path has no trailing separator. That matches how the save side already builds its paths. I'm not adding a new setting or a file dialog, because the other forms use the same Personal-folder pattern and should stay consistent.

Once read and save both point at Documents, the comment claiming the C:\ copy keeps its contents is wrong. Close now just writes the same Documents file again, so that comment changes. The sibling modules (様式第九, 第五, 第三の二, 第十, the サービス提供証明書 ones) need the same path swap and comment cleanup. One of them also saves under a different form's name, which I should probably line up with the name it opens. Names or months with characters that aren't valid in a file name still break Open. A test should confirm the opened path equals Documents plus the expected name.